When I type my own attachment name in the Send Mail dialog, such as "plan.jpg" or "report", the annotated capture is not renamed and the mail step quietly fails. The name check looks for a file with the typed name in the process working directory, which almost never exists. The capture path is also split on a hard-coded backslash, so the base name comes out wrong on systems that use a different separator. A typed attachment name should rename the capture in its temp folder and send it under that name, as long as the capture still exists, on any platform.

In the attachment-name handling, the code takes AnnotateWnd.m_FileSave, finds the last "\\" and treats everything after it as the base name. That base name is used to refill AttachEdit when the field is empty and to build the renamed path. For a .jpg/.jpeg/.jpe/.jfif name, or a name with no dot that gets ".Jpeg" appended, the rename is guarded by File.Exists(strAttachName). The typed name is a bare file name, so it resolves against the working directory rather than the capture's folder. The guard is therefore almost always false, and the method returns false without a message. The check that matters is whether the capture itself is still on disk, because that is the file File.Move renames. So I am changing both guards to test strTempFileName.

The split on "\\" breaks wherever the separator is "/". LastIndexOf returns -1 there, strbase stays empty, and the Replace that builds the new path cannot work with an empty base name. Using Path.DirectorySeparatorChar in all three places fixes the split. It has to agree with how m_FileSave is built in the window code. That code currently joins TEMP and the file name with a literal "\\", so I am changing it to the same separator. Otherwise the two sides would disagree.

The Replace still swaps every occurrence of the base name in the full path. I am not touching that here. File.Move throws if the target already exists, so a renamed capture left over from an earlier run will block the next rename. A test has to delete "AnnotateWindow.Jpeg" and "plan.jpg" from the temp folder first. The tests should run against a local SMTP server. They should confirm that a typed "plan.jpg" arrives as an attachment with that file name and decodes as an image. After sending, neither the original capture nor the renamed file should remain, and the e-mail controls should be re-enabled.